The report code that builds PDF tables of rooms and tourists repeats a property inside its own assignment in many places, for example `cs.Border = cs.Border = 11;` or `cs.Border = cs.Border = 8;`. The output is correct, but the doubled assignment looks like a typo and makes readers wonder whether a different property was meant. The compiler or analyzers may also flag it as a self-assignment. Each of these cell border settings should become a single, plain assignment of the same value. The rendered tables must look exactly as they do now.

In this file, each table cell (a `Cell` wrapping a Courier 8 `Phrase`) is set up the same way. Colspan is set to 1, then the border, then left horizontal alignment, and then the cell goes into the `turisti` table. There are three groups. The header row ("Stare actuala", "Turist", "Sosire", "Plecare", "Facturat") uses border 11. The per-room row of the room status and four empty cells uses border 8. The inner per-client row of an empty cell, the distributor name from `vfuvf.GetNumeDistribuitor(client_id)`, the formatted `data_in` and `data_out`, and `stare` also uses border 8. Every one of these border lines reads `cs.Border = cs.Border = N;`.

C# assignment is right-associative, so the inner `cs.Border = N` runs first and its value is assigned to `cs.Border` again. The net effect is `Border == N`, with the setter called twice. The doubled form looks like a slip that was copied from cell to cell, probably when a pattern such as `a.Border = b.Border = N` was adapted. The same doubled pattern appears across other report files in the project, using `c2`, `defectCell` and `cell` with either numeric literals or `Rectangle`/`Table` border constants. So this is a sweep across the codebase, not a local fix.

I keep each assignment as a single `cs.Border = 11;` or `cs.Border = 8;` with the same literal. I considered swapping the magic numbers for named border flags, as some sibling files do with `Rectangle.BOTTOM_BORDER | Rectangle.TOP_BORDER | Rectangle.RIGHT_BORDER`. Doing that here would mean deciding which bit combination 11 and 8 stand for. That is a second, semantic change and is easier to check on its own, so this pass stays purely mechanical. I also won't pull the repeated cell setup into a helper yet. That would touch far more lines and hide the one-to-one correspondence.

The only edge case worth thinking about is whether calling the `Border` setter twice has side effects that matter. Setting the same value twice should be idempotent for a plain property, so one call gives the same state. Still, if the iTextSharp `Cell.Border` setter does anything beyond storing the value, that needs a quick look to be sure. I have to make sure every literal is carried over unchanged: 11 on the header cells, 8 on the body cells. Only the duplicated left-hand side is dropped. Colspan, alignment and the order of `AddCell` calls stay as they are.

Beyond this file, the same cleanup goes into the other report generators that use the pattern, and I should search the project for any remaining `X.Border = X.Border =` occurrences so the sweep is complete. Nothing else depends on the doubled form, since it is only a statement and its value is never used.

For verification, the behaviour to pin down is that the generated PDF tables are unchanged. A test could build the report for a fixed set of rooms and clients and check the `Border` value of each header cell (11) and each body cell (8) before and after. It could also compare the rendered output against a known-good document. Beyond that, a clean build without self-assignment warnings on these lines is the practical check.